Some local variable names in the parsing code are hard to read. In the language-consistency check, the per-part culture is called `cult2`. `IsInStopWords(string, CultureInfo)` holds its stem index in a temporary it uses only once. Elsewhere there are names like `lexemEntry` and a redundant `ILexeme` cast. This is a readability cleanup only, and no behaviour should change.

The code first finds a single `mainCult` across a lexeme's parts. It then clears `StemIndex` on any part whose culture differs from it. Both loops name the per-part culture `cult2`, which suggests a counterpart that doesn't exist. I'm renaming it `partCult` in both places so the two loops read alike. The comparisons stay exactly as they are. The first loop compares `Name`. The second compares with `!=` on `CultureInfo`, and `CultureInfo` probably doesn't overload `==`/`!=`, so that comparison is likely by reference. Whether that's correct is a separate question, and I won't change semantics in a rename.

In `IsInStopWords(string word, CultureInfo language)` I'll inline the temporary. The result of `GetStemIndex` still goes to the `int` overload, so which overload gets chosen doesn't change. The related cleanups in other files go along with this: `lexemEntry` becomes `lexemeEntries`, and the redundant cast to `ILexeme` is dropped. I still need to check that dropping the cast doesn't pick a different `IsInStopWords` overload. The existing parsing and stop-word tests should pass unchanged.